The unsafe interop blocks in this capture/FFT class use throwaway pointer names such as a, aa, pp, qq, ppp, qqq, p_source_2 and p_destination_1. Each one pins an array and passes it to a native-style routine (window function, inverse window function, or cdft). You can't tell from the name which pointer is the source buffer, which is the output, which is the bit-reversal work area and which is the sin/cos table. That makes the calls hard to review against the routine signatures. I want every fixed block to use consistent, role-describing pointer names, with behaviour left exactly as it is.

Several methods in this class pin managed arrays with nested fixed statements and hand the raw pointers to myFFT.myFFT_Class routines. The inverse-window paths pin a double array (my_inverse_FFTed_truncated or IFFTed) and a short array (ready_to_play_sound or result), then call inv_WindowFunc. The forward and inverse complex DFT helpers pin the data array, the int work area work_area_bit_reversal2 and sin_cos_table, then call cdft with a direction of -1 or 1. do_window pins a short source and a double result and calls WindowFunc. The arguments themselves are right. The problem is that the pointer names are arbitrary and differ from block to block: a is the source in one place and the sin/cos table in another.

That inconsistency is the whole issue. When I check a cdft call against its parameters (length, direction, data, work area, table), I have to trace each name back to its fixed line. The odd suffixes in do_window, p_source_2 and p_destination_1, suggest some earlier pairing that no longer exists and just confuse the reader. A reader could easily swap source and destination, or take the table pointer for data.

I'll choose one naming scheme by role and apply it everywhere. For the window calls, p_source is the array being read and p_destination is the array being written. For cdft, p_data is the in-place complex buffer, p_work_area is the bit-reversal integer area and p_table is the sin/cos table. Each fixed scope is separate, so reusing the same names across methods causes no clashes. That is better than inventing per-method names. I'm not restructuring the blocks into a helper or switching to Span-based APIs. Doing so would change allocation and pinning behaviour, which is more than a readability fix calls for.

Edge cases are mostly about keeping things identical. The statement that writes 0 to element 0 of the work area before cdft must stay. The comment says that alone is enough to initialise it. The direction arguments, -1 for forward and 1 for inverse, the length expression number_of_sampling * 2, and the lengths passed to the window functions (ready_to_play_sound.Length, result.Length, number_of_sampling) must not move. The nesting order of the fixed statements also stays the same. Because these are local names, nothing outside these methods should need to change. The existing Japanese comments stay attached to the same statements.

Since this is a pure rename, a test should confirm the output is unchanged. Running the forward DFT and then the inverse on a known sample buffer, and do_window with each window selection, should give the same results before and after. A round trip through the window, cdft forward, cdft inverse and inverse window should reproduce the input samples within whatever tolerance the code already meets.